The test classes each carry their own copies of the same small helpers. There are readers for a UI Text or an Image sprite name by object name, a call counter, the stage-clearing touch sequence, and code for a temporary server folder. The copies have drifted apart. One sprite reader fails when the image has no sprite, and another handles that case. The clear input is written as a comma string in one place, an array in another, and spelled out inline elsewhere. One fixture leaves its temporary server folder behind after the run. The shared test base should give all tests one consistent set of helpers.

This test class for the stage screen has its own Shown helper, which finds a GameObject by name and returns the text of its UnityEngine.UI.Text. It reads the background sprite by chaining GameObject.Find, GetComponent<Image> and sprite.name inline. That chain throws if the sprite is null. The recording test spells out the full clear sequence inline: touch at 900 960, wait, touch at 100 960, release, wait 1.5. Other classes have the same things again under different names. The map tests and result tests each have their own Text and Count. TitleTests has the null-tolerant Sprite, a ClearStage array and a Server method that copies the server folder into a temp directory. The result tests instead write into a fixed ResultTestsServer folder that is never cleaned up.

I want one copy of each helper in the Play base class. Every test already derives from it, and it already holds Called and NoExceptions. Text, Sprite and Count become protected statics there. Sprite uses the null-tolerant form from TitleTests, because the star checks elsewhere rely on a missing sprite reading as null. ClearStage becomes a protected static array, so Do(ClearStage) and PlayForest1(params string[]) take it directly without any comma splitting. Server moves up together with its temp-folder field, and Play implements IDisposable so any test that swaps the server folder deletes it afterwards. With that, TitleTests can drop its own Dispose and the separate IDisposable. The result tests' AdRatio becomes a one-line call to Server, which means it now has to be an instance method.

In this file the change is mostly a rename. Shown becomes Text from the base, and the two inline background lookups become Sprite. A Sprite that returns null instead of throwing does not weaken these asserts. If the background lost its sprite, Assert.Equal would still fail, just with a clearer message. In the Lobi recording test I split the input in two: tapping ButtonCloseHowtoplay comes first, then Do(ClearStage). The clear sequence stays exactly the same, so the test should still land on the Goal scene and see LobiRec.StopCapturing. The analytics check and the timer reading of "0.40" after a 0.4 wait are untouched.

Some edge cases need care. The base Text helper sits in a class that imports UnityEngine.UI. Any subclass that still declares its own Text or Sprite would hide the base member, so I need to remove every copy, not only the ones in this file. Helpers that stay local, such as Sound, In and Stars in the map tests, keep working. Server copies whatever StandIn.ServerFolder currently points to, so calling it twice in one test would leak the first folder. Today each test calls it at most once, but that still needs a look before relying on it. While in the base class, I will switch NoExceptions to Assert.DoesNotContain with a predicate, so that a failure names the exception line it found.

No new behaviour is under test. The tests should pass unchanged in what they assert: the stage, result, map and title suites should still reach the same scenes and values. I will also check that no server-* temp directories are left behind after the suites that swap the server folder.